After a network update download, the assistant always reports "Download from Network completed successfully!" and flags the updater to run at next start, even when copying AssistantUpdate.exe into the program folder did not work. The success message and the RunUpdate flag should appear only when the copy actually succeeded.

Right now, when UpdatePresente is true, the code calls File.Copy to copy AssistantUpdate.exe from gs_AutoUpdateFolder into Application.StartupPath. It then sets BytesWritten to 1 no matter what happened. Because of that, the If BytesWritten branch always runs. It saves RunUpdate = "1" through gf_SaveRegSetting and shows the success box. So a copy that failed, for example because the file is locked or the folder is read-only, still looks like a success. The updater is then scheduled against a file that is stale or missing.

I want BytesWritten to say whether the copy really worked. This routine seems to rely on the legacy Err object, probably with On Error Resume Next somewhere above, though I still need to check that. So I clear Err just before File.Copy and set BytesWritten from whether Err.Number is 0 afterward. Wrapping this one call in Try/Catch would mix two error-handling styles in a routine that already uses Err. The If also has to treat the result as a plain boolean, since BytesWritten is a Long. A test should force File.Copy to fail and check that RunUpdate is not written and no success message appears.